Settings on the General page that say to mute the microphone or camera for calls I place myself currently have no effect. Calls I dial should start muted as those settings say. Incoming auto-answered calls already follow their own mute settings.

Today the call view only honours mutes through IsAutoAnswerPreferenceSet, which requires _callCameIn. An outgoing call therefore never consults AUTO_AUDIO_MUTE_DIAL_IN or AUTO_VIDEO_MUTE_DIAL_IN. I want the place-call assistant to read both preferences at the moment a call is placed and expose them through its interface. The call view can then apply them when the call was not incoming. I am reading them per placement rather than caching them at startup, so a change on the General page takes effect on the next call. A value that is missing or cannot be parsed should count as not muted, which Boolean.TryParse combined with the result gives me.

The test should place two calls, one H323 and one SIP. Between them it flips both preferences in opposite directions. It then asserts that DialInAudioMute and DialInVideoMute follow the settings in force at each placement. That pins the per-call read and shows that the audio and video flags are independent.